The percent-range control misbehaves when its input child is swapped out. The previously bound TextBox or NumericUpDown keeps driving Percent after it has been replaced, and each repaint allocates a brush that is never freed. Adding or removing children also skips the standard notifications that other code relies on. Replacing a bound input should cleanly hand over to the new one, and painting should not leak handles.

The paint handler creates a new SolidBrush with _range_color on every call and never disposes it. Over many repaints that piles up GDI objects until the finalizer gets around to them, so I'll wrap the brush in a using block. OnControlAdded and OnControlRemoved override the base methods without calling them, which means ControlAdded and ControlRemoved subscribers probably never fire. I'll call base first in both.

The bigger problem is rebinding. The code keeps one _bound_control, and each added control other than panelRange replaces it. The old control's TextChanged or ValueChanged subscription is never removed, though, so a replaced input still pushes into Percent. Before I reassign _bound_control I'll take the old one, cast it to TextBox or NumericUpDown, and unhook OnTextBoxTextChanged or OnNumericUpDownValueChanged. Removing with a fresh delegate instance works because delegate equality compares target and method. When nothing is bound yet, both casts give null and nothing happens. OnControlRemoved probably needs the same check. A test should add two TextBoxes, change the first one's text, and assert that Percent follows only the second.